Fade-ins can finish short of fully opaque. The loop stops as soon as the elapsed time reaches the fade duration, so the last alpha it applies can be something like 0.96. Sprites and tutorial text are then left slightly see-through. Every fade-in should end at full opacity.

The fade coroutine in Fader increments timer by frame time and sets the sprite alpha to timer / fadeTimer while timer < fadeTimer. The alpha is applied before the increment. So the final value written is from the last frame where timer was still below fadeTimer. The existing comment already notes that this can be 0.96 when timer lands at 0.24. Nothing writes 1, so the sprite stays partly transparent.

The smallest fix is to set alpha to 1 once the loop exits, keeping the r, g and b the sprite already has. I prefer that to rewriting the loop to clamp or add an extra iteration. It also covers fadeTimer of 0 or less, where the loop never runs and the sprite now jumps straight to opaque. The same pattern appears in ImageFader and in TutorialManager's top and bottom text coroutines, so those get the same final assignment, and I will update the comments to match. Other fade-outs may have the mirror issue and still need a look. A test should confirm alpha is exactly 1 after the coroutine completes, including with a zero duration.